When a learning profile form instance is saved and a field has multiple settings, every setting is stored as unchecked, whatever the user selected. So which options were chosen on a multi-setting field is lost. Each setting should be saved with its own selected state, so that a reloaded or reported form shows what the user actually picked.

The XML builder in the nLearningProfile code writes one form_field element per field. When a field has FieldSettings, it writes a values element for each setting, with the SettingId as the setting attribute and the literal string "false" as checked. The field's own Checked flag is used only in the branch for fields with no settings. So each LearningProfileFormFieldSettings already carries a Selected flag that is simply ignored. The fix is to serialize settings.Selected through JsonConvert.SerializeObject, the same way SettingId is written, which gives lowercase "true"/"false". Reusing the field-level Checked would be wrong, because it can't tell the settings apart. This literal appears in two writer blocks, so both need the change, and the comment describing the example output should say each setting uses its own Selected flag.

A test should build a FormInstance with one field, id 7, holding setting 3 with Selected true and setting 4 left at its default. It should call Create and assert the exact FieldValueXml, with checked="true" for 3 and checked="false" for 4. That also pins down that the default is written as false.